The convenio screen cannot search yet: asking for a convenio's current account fails with a "not implemented" error, so the grid stays empty and nobody can see which installments to bill. The search should list the installments on the convenio's account that fall due on or before the chosen date and are still owed after any payments or reversals. It should be limited to clients in the chosen categories, or cover all clients when none are chosen. Reconciled installments should be skipped unless the user asks to include them. That list is the starting point for every bank and card billing file.

Right now `ClsConvenios.CuentaCorriente(fecha, cuentaId, incluirConciliados, categorias)` only throws a NotImplementedException tagged "Issue 5: FrmConvenio, busqueda y grilla". So the convenio form's search has nothing to show. The class also holds stubs for every bank and card file generator, grouped into three regions for issues 6, 7 and 8. Each stub throws its own NotImplementedException.

Filling the grid means finding installments that are still owed, and the ledger does not store that directly. Each cuota is a debe row in libro_diario. What has been paid against it lives in other rows that share its cuenta, entidad, comprobante and cuota. Reversals show up as debe entries in the same group. So the amount credited is the sum of haber minus the sum of debe over the other rows in that group. I put this into a Friend shared helper on libro_diario, `FillListCuotas`. It wraps the debit rows of invoice processes (proceso with a factura_id, debe > 0) in a subquery aliased c, with the netted haber as a column. The caller's filter then runs against c. I prefer this to loading every row and netting them in VB, because the convenio account can be large and the filters belong in SQL. I also keep it out of ClsConvenios because the netting rule is a libro_diario concern that other callers will probably need.

`CuentaCorriente` then builds the filter: cuenta_id = @p0, vencimiento <= @p1 and debe > haber. It adds conciliado = 0 when reconciled rows are not wanted. For categories, an EXISTS joins cliente to cliente_cliente_categoria through cc.cliente_id = cl.id and ties it to c through cl.entidad_id = c.entidad_id. It uses one placeholder per category, numbered from @p2, and appends those values after cuentaId and the date. The helper's placeholders start at @p0, so the numbering has to line up exactly. The result goes into lstLibroDiario, which the form probably binds from. It is ordered by vencimiento, comprobante and cuota.

There are a few edge cases. `categorias` may be Nothing or empty, and both must mean no category filter, not an empty IN list. I pass `fecha.Date` so a time part on the picker does not matter. The comparison is `<=`, so an installment due on the chosen day itself is included. The debe > haber test is strict, so a fully paid cuota drops out. Overpayment makes haber exceed debe, which also excludes the row. A reversal lowers the netted haber and brings the cuota back. A client in several of the chosen categories still yields each cuota once, because EXISTS does not multiply rows.

Issues 6, 7 and 8 will each fill in a group of file generators. To keep that work apart, I make ClsConvenios Partial. I move the three regions unchanged into their own partial files, each importing modEntities for cliente and the other types. The CategoriaNBCH enum stays in the main file, and the NBCH file can still use it. The signatures stay identical, so the form's calls still compile. It is worth checking that no other declaration of the class lacks the Partial modifier.

A test should cover these cases. An unpaid cuota due before the date appears. One due after the date does not. A partly paid cuota appears with its haber netted. A fully paid one disappears, and returns once a reversal is booked. Reconciled rows toggle with `incluirConciliados`. A category list keeps only clients in those categories. An empty list and Nothing both return everyone, and a client in two chosen categories is not duplicated.